Several public bindable properties in the Rg.Forms controls have misspelled names. BackgroundHitnColor on the base entry view cell and on RgPickerViewCell is one. CountryThelephoeCode and ExcludingCodeNumbeMaxLength on the number entry and its view cell are others. Consumers have to type these typos in XAML and code. The properties should be renamed to BackgroundHintColor, CountryTelephoneCode and ExcludingCodeNumberMaxLength, and nothing else about them should change.

In RgBaseEntryViewCell the field BackgroundHitnColorProperty is registered through nameof(BackgroundHitnColor). The registered property name therefore carries the typo as well as the CLR name. The XML doc above the property already says "BackgroundHintColor", which shows the intended spelling. I rename the field and the property together. Because the field uses nameof, the registered name follows automatically. Type, owner and the Color.Default default stay the same. The picker cell and the number entry classes register their names with string literals, so those strings must be changed by hand to match. A mismatch there would break XAML binding lookups without any compile error.

This is a breaking change to the public API. I am not adding obsolete aliases that forward to the old names, because keeping the typos defeats the point. Every usage across the project still needs a look: renderers reading the property, XAML pages and samples, and any property-changed checks that compare against the old name strings. A test should set BackgroundHintColor on the cell and confirm the value reaches the entry's hint color. It should also confirm the number entry formats with CountryTelephoneCode and its default of 10 for the maximum length.